Several comments in the shop and menu scripts read as if written by someone looking at only part of the code: they hedge or use phrases like "in the code shown". They should state plainly what the code does, so readers are not left unsure whether the hedge hides something.

In Start, MainMenuControl sets the gem text, subscribes to PanelShopControl.BuyItemSuccess, and registers lambdas with EventDispatcher.Instance for BuyGemSucess, BuyCoinSuccess and BuyStaminaSuccess. The comment above those registrations says they are never removed "in the code shown". Inside the source file that qualifier means nothing, because the reader has the whole file. It only suggests that some other code might remove them. Before I state it flatly, I need to check that nothing else in the class unregisters these listeners. The same pass fixes related comments: the stamina purchase flag now says what it is for, and the daily quest note about BuycoinX1 drops its "presumably".

The code suggests another route: actually unregister the listeners, for example when the object is destroyed. But the handlers are anonymous lambdas, so removing them would mean keeping references to them, and that changes behaviour. This task is only about comment wording, so I leave that work out and make the comment describe what the code does now. Whether the missing cleanup matters still needs a separate look. No runtime behaviour changes, so there is nothing new for a test to pin down beyond the scripts still compiling.